Several screens still come up incomplete when the game is driven from the command line. The coins shop lists only one purchasable cell, while the gems shop has six. It also lacks the double-coins offer. The map screen has no banner button, and the lobby has no player slots. Scripts that reach for these parts either find nothing or fail on missing references, so those flows can't be exercised. The screens need these parts: six coin cells, a working double-coins cell that shows its buy button until bought, the map's banner button, and the lobby's four player slots.

Prefabs are assembled in code at registration time. The Cells helper fills the shop screens with a given number of cells of a component type, and Part and Children attach named child objects carrying components. CoinsUI is registered with one GUIGemsShopItem cell, while GemsUI gets six with the same "shopItemS" name. A coins screen that iterates its cells, or a packages list larger than one, probably runs short, so I raise CoinsUI's count to 6 to match. The other missing parts are simply never created. The send-challenge parts are built at the end of the existing parts routine, so I append a call there to a new routine that builds the remaining parts. This keeps it running after the registrations it depends on.

MapUI gets a "bannerButton" carrying Image, Button and MapBannerInteract, so the interact script finds its siblings. For the lobby I use Children on GameStarUI to create "playerData" and "player1" through "player4". GameStarUI probably holds the lobby's root and component; that still needs a check. The double-coins cell needs more care. Its script expects a buyButtonNode, a buyButton inside that node, and a boughtText. I wire these explicitly with Scenes.Set rather than relying on name matching alone. boughtText has to start inactive, because the script probably only toggles it on once the purchase is recorded; if it starts active, the screen would show both states. After the explicit sets, Engine.FillSerializedReferences on the cell fills any remaining serialized fields.

A test should open the coins shop and find six regular cells plus the double-coins cell, with its buy button visible and the bought text hidden. It should also show that the map banner button can be clicked, and that the lobby exposes player1 to player4 without null-reference errors.